The text-fit modes used by the custom-drawn buttons have grown into a tangle of overlapping names (FitAll, FitChar, FitMarkup, Fit, FillParent, NoSpace and others). Each button uses its own spelling for what are really a few behaviours. The toggle label button should use the smaller shared set of fit modes instead, so that its sizing logic agrees with the other buttons and the modes can be maintained.

Today ToggleLabelButton defaults TextFitType to FitAll. When it measures the minimal size of its markup and label, it clones the visible style. It then clamps ExactSize to textSizeCache.MinExactSize when the mode is FitChar, or Size to MinSize when the mode is FitMarkup. FitAll matches neither branch, so by default the minimal measurement uses the unclamped style. The old names have no counterparts any more. The sibling buttons now use Standard, Truncate and Exact: MarkupLabelButton, MarkupToggleButton and BoldButton all move onto that set. This button has to follow, or it stops compiling.

I map the exact-size branch to Truncate and the plain-size branch to Standard, and make Standard the default. That is a real behaviour change, not only a rename. With Standard as the default, the MinSize clamp now applies to both the markup and the label when the minimal size is computed, so the button's requested size will probably shrink in some cases. I keep both measurement sites in step so the markup and the label behave the same way. A test should pin down three cases: the default measures with MinSize, setting Truncate measures with MinExactSize, and any other mode leaves the cloned style untouched. Other uses of TextFitType across the project still need a look.